AttackItem's tooltip code reaches the prefab factory through the verbose, fully qualified ToolSingleton<Core.Asset.AssetPrefabFactory>.Instance wrapper. That clashes with the direct singleton style being adopted across the UI scripts. I want the tooltip code to read the same way, with no change in behaviour.

Today LoadTooltip gets the tooltip prefab from "UserInterface/Prefab/"+tipName through ToolSingleton<Core.Asset.AssetPrefabFactory>.Instance.GetAsset. It then parents it to this transform, zeroes its local position and copies the local scale. On release, when tooltip is not null, the code hands it back through the same wrapper's ReclaimAsset, passing the same path and UIManager.GetInstance().prefabCachePool, and then clears the field. Nothing is broken here. It is only the access form, which is wordy and differs from the LevelManager.Instance style used in the neighbouring scripts.

I will switch both call sites to AssetPrefabFactory.Instance, with the same arguments and the same order of operations. Because the name is now unqualified, the file probably needs the Core.Asset namespace imported. That still needs a look. It is also worth checking that AssetPrefabFactory.Instance and the ToolSingleton wrapper give back the same object. If they are separate instances, the assets would come from and return to different factories. A test should show that loading and then releasing a tooltip still returns it to prefabCachePool and leaves tooltip null.